The Pomelo client misbehaves after a failed connect and under concurrent use. If connect fails because nothing is listening and I call it again once the server is up, the connection works. But when the server later closes it, OnErrorConnect reports Close twice instead of once. Replies that arrive after a disconnect has removed their request table can throw instead of being ignored. Pushes and disconnect cleanup also touch shared queues and tables from different threads without coordination. Retrying a connection should behave like a first connect, and late replies should simply be dropped.

Today, connect subscribes SocketClosedHandler to Transporter.OnSocketClosedEvent, and only DisConnect unsubscribes it. A connect that fails leaves the handler attached, so the next connect attaches a second copy. One socket close then runs the handler twice, and the user sees two Close errors. The fix I want is to remove the handler just before adding it. In C#, removing a delegate that isn't subscribed does nothing, so this is idempotent and needs no extra flag tracking whether it is attached. That keeps the existing pairing with DisConnect intact.

The response callback indexes timerMgr.ALLRequests[SocketType] directly. The existing comment already admits this throws KeyNotFoundException when a disconnect has removed the bucket while a reply was in flight. I'll use TryGetValue and fold it into the existing ContainsKey check, so such a reply is just dropped. Recreating the bucket would be wrong because the request it belonged to has been abandoned. The WebSocket client has the same indexing, so it gets the same treatment. Both clients also assign SocketType with a separate increment and read of NDPomeloClient.SocketTypeCount. Two clients opening at once could end up with the same id. An Interlocked.Increment returning the new value fixes that without introducing a lock object just for a counter.

The remaining races involve shared state that is mutated from socket callbacks and from the caller's thread. The push callback enqueues into timerMgr.AllPushsInvokes, and DisConnect and SocketClosedHandler clear it, all without a lock. SocketClosedHandler also clears ALLRequests and calls SameStore outside the lock that the reply path already takes on ALLRequests. I'll lock ALLRequests around its clear and SameStore, and lock AllPushsInvokes around every enqueue and clear. The code that drains AllPushsInvokes on the main loop still needs a look. It must take the same lock, or the locking here only protects half the accesses.

The test should cover the retry path. Connect against a free port where nothing is listening and expect UnConnect. Connect again and expect it to fail. Then start a server on that same port and connect successfully. Close the server's clients, wait a little beyond the first error, and assert that the error list is exactly one Close. A duplicate subscription would show up there as a second entry.